In the design control's path-building code, the local variable that holds the backslash-joined ancestor path is named `parent`. That name suggests a single parent item, not the full path string that ends up in the tooltip and Tag. Give it a name that says what it holds. Behavior must stay exactly the same.

The method selects each entry in Parents, takes its Header as a string, and aggregates them with a trailing backslash after each. It then appends Header when DataContext is null and Text otherwise. The result goes to _content.ToolTip and this.Tag, and then PropertyChanged fires for "Text". All of that is correct, but the local is called `parent`. That reads like a reference to the parent node, which is misleading next to the Parents collection, and makes the code harder to follow. I'll rename it to toolTipPath, since that string is what the tooltip shows and what Tag also receives.

This is a pure local rename. Every assignment and use of the variable changes together, and nothing outside the method references it. The Chinese comment about Header not being data-bindable stays as is. There are no edge cases beyond making sure no occurrence is missed. An existing or simple check that ToolTip and Tag both equal something like "Main\Sub1\Sub2" for nested items should still pass unchanged.